Two tests leak the ClientRequest objects they build inline for rejected requests. The duplicate-trigger test also asserts a bare -1 where the other assertions use named return codes. Both rejected requests should be disposed, and the duplicate check should assert the proper named return code.

In the trigger test, a second request named "Utrig" is created inline and passed straight to s.SendRequest, and the result is compared to a literal -1. The empty-name test does the same, building a ClientRequest with Name "" inside the assertion. Neither object is disposed. Since the other requests in these tests appear to come from disposable helpers, these inline ones probably hold resources that stay alive after the rejected send. The magic -1 also hides the intent. The test means "duplicate name", and the file already uses SR_RETURNS.SR_ILLEGAL_NAME for the other rejection.

I'll wrap each rejected request in a using block and assert inside it. For the duplicate case I'll compare against (int)SR_RETURNS.SR_DUPL_NAME. I should confirm that value really equals the -1 SendRequest returns now, or the test's meaning shifts. Nothing else needs to change. The tests then pin down that a duplicate trigger name returns SR_DUPL_NAME, an empty name returns SR_ILLEGAL_NAME, and each rejected request is still disposed.